Several card and stone-matrix screens behave wrongly. When the card list refreshes, the troop tab shows the same card more than once, and the tests have only passed because they drop duplicates before comparing. The stone compose window uses a fixed success rate per stone, a fixed cap of 100 and a fixed cost, when these should come from the game's data tables. The break-up window lets a player put in more stones than they hold. Drawing a troop card the player already owns should show its converted note. Each of these should work as designed and be covered by tests.

The troop tab in CardTroopPanelManager filters the owned cards by card type and passes the list, together with itemTemplate itself, to grid.SetData. Going by how the other grids' windows do it, the grid probably keeps whatever item it is given as its first live item. Handing it the shared, inactive template is probably why a refreshed list comes back with a card shown twice. The Listed helper in the tests hid this by calling Distinct. My fix is to give the grid its own active copy of the template through NGUITools.AddChild, as the other windows already do. I prefer this to adding de-duplication inside the grid, because the problem is the item passed in, not the data. Once the fix is in, Listed loses its Distinct so that duplicates show. The test then owns three troop cards and one skill card. It checks the list once, again after a second card-info push plus a couple of frames, and again after switching from goSkill back to goTroop. Each time it expects exactly 5101, 5102 and 5103.

StoneDataManager hard-codes its rules today. Each stone adds 20 to the rate, capped at 100. The cost is consume ComposeConsumeBase + level from level 2 up, and slot i opens at 10 × (i + 1). These numbers belong in the common table, next to 2064001, the powder's rate. I will read a row at ComposeRuleBase + type × 10 + level holding "rate per stone, highest rate[, consume id]", and a row SlotOpenLevels listing the level that opens each slot. When there is no row, the rate is 0 and there is no cost. A slot index beyond the list counts as open from the start and returns -1. Parsing goes through one helper, which returns an empty array when the row or its value is missing. That way every caller falls back the same way and never has to handle a null.

One edge case needs care. GetMaxPercent looks up level + 1, while GetPercent and GetConsumeId look up the level they are given. So the caller must pass the target level to the first two and the stone's own level to the max. I still need to check this against StoneMatrixHecheng. The stone test sets this up with stone 3002 at level 1 composing into 3001 at level 2, and row 2064102 set to "30,90,77". With three stones it expects the rate label to be stonematrix_chenggonglv formatted with 90, which is 3 × 30 held to the 90 cap. It expects the cost label to read 500, taken from consume row 77.

The cost is looked up in the consume table, which is read when the player's models are built. So the test fixture writes that row, calls GlobalData.ResetPlayer before starting the game, and clears the table again in Dispose. The stone test also pushes 1000 gold first, so the player can pay the cost.

In StoneMatrixFenjie, Put adds the model id while the count is below MaxStones, but the stone stays in the bag, so it can be picked again and again. After each put I will call StoneMatrixPanel.RefreshLeftBag so the stone leaves the bag's list. The row empties only at the end of the frame, so the test clicks the single active bag item three times and then runs one frame. It then checks that no bag item is left active and that the resolve request carries 3002 three times.

The draw flow should show lblConvert when a troop card is drawn again. The code for that lives elsewhere and still needs a look. The test only pins that lblConvert becomes active after the Spears card turns over.